When a vehicle unit download is cut short inside the activities, events and faults, detailed speed or technical data block, the extraction methods on CVehicleUnit stop reading and return normally. The caller cannot tell a truncated block from a complete one and gets partial lists with no warning. A read that runs past the end of the data should reach the caller as an error. The one exception is a code page the runtime cannot decode in the technical block. That case can still end quietly with the records already read.

Each of ExtractEventsFaults, ExtractActivities, ExtractSpeed and ExtractTechnical wraps its work in a try with an empty catch (Exception). The comments say as much. For events and faults and for technical data, records already added stay in the lists. For activities, an ActivityPointers count that is not a multiple of 3 reads past the end, and the catch ends the loop. So a file truncated mid-block behaves almost the same as a valid one. Any index or copy failure is swallowed and the partial result looks complete.

I am making the first three catches rethrow. I could remove the try blocks instead, but rethrowing keeps the structure in place and touches the least code. I am not returning a status value, because these methods return void and their callers would all have to change. ExtractTechnical is different. It probably decodes text through an encoding, and a code page that the runtime does not support raises NotSupportedException. That is not a truncation, so I narrow its catch to NotSupportedException and let everything else through. I am updating the comments to match. The callers that relied on silent failure still need a look, to check they now handle or report the exception.

The test builds the DownloadFiles VU download and appends an events and faults block holding one fault. It runs StructuralParse to get the block pointers, then cuts the file ten bytes into the block under test. It asserts that the matching extract method throws some SystemException. That covers both index and argument errors from array copies, and it runs once for each of the four blocks.